The portfolio cannot tell which pieces were written on a printed writing sheet, so it cannot report how many were held to ruled lines versus accuracy alone. When a sheet is saved, the attempt should remember how many ruled lines it had.

Today, once the user picks a path, the save flow writes the PDF bytes to it, offers the share sheet if sharing is supported, and sets Notice. Nothing about the printed sheet is kept on `_attempt`. The portfolio now filters on `RuledLines.HasValue`, so without a value here every piece stays out of the new summary. I derive the line count the way the grid lays text out: a ceiling division of `units` by `VectorTypography.WritingGridColumns`. I set it and call `_compositions.UpdateAsync` right after the file is written and before sharing, so a cancelled share still leaves it stored.

When `units` is zero the count is 0. `CompositionHandwriting.Decide` requires `ruledLines > 0`, so such a piece counts as accuracy alone. The entity, repository mapping, and state copy carry the field, but the `ruled_lines` column probably still needs a migration. A test should pin the ceiling at an exact multiple of the column count, one unit past it, and zero. It should also check that nothing is updated when no path is chosen.